When a medium-voltage protection sizing yields a solution, its tripping curve is always built as ANSI 50/51 low-voltage protection functions. It ignores the protection type and relay type the user asked for. The curve should match those wishes so that curve display and selectivity checks are correct.

Right now, after the sizing messages are copied, the code calls TrippingCurveRuntimeDatabase.AddANSI5051LVProtectionFunctions(currentSolution) whenever mvProtectionSolutionArray is non-null and non-empty. That attaches one fixed family of functions no matter what mvProtectionWishes holds. It also only adds and never replaces, so a solution that is re-sized may keep curve data that no longer fits. The real need is for the curve to follow WishesMvProtectionType and WishesMVProtectionRelayType.

I could branch on the wishes right here. I would rather hand the solution and both wish values to one CurveController.UpdateSolutionCurve entry point. That controller decides which functions to build and clears the old ones, so this sizing class stays out of curve details. The controller still has to be written, and any other callers of AddANSI5051LVProtectionFunctions need a look.

The no-solution path stays curve-free, and the return value still reports only whether the cache was hit. Tests should check that different relay types give different curves and that re-sizing does not leave stale functions behind.